The battle job tests drive a boss fight to the end, but nothing checks what happens when a single target mark on the boss part is touched outside the fever. The expected behaviour is that it fires one player bullet aimed at the target, not a missile volley, and this behaviour is currently unguarded. I want the mission battle test to pin this down during the boss part, so that a regression where one touch triggers the wrong attack gets caught.

Today the boss loop in the play helper finds the marks container under Marks. When the MissionBattleManager reports IsBoss, it collects the names of the active children and touches every one of them. If none are shown and the full-screen button exists, it taps that button instead. That code only pushes the fight forward. The mission test itself goes straight to Play(3600) after entering MissionBattle and checking the AP cost, so no assertion ever looks at what a touch on a mark produces.

I want a focused check before the long Play. First I wait, one Play(1) at a time with a cap of 1800 iterations, until at least one mark is shown. Then I touch only the first one and use TestHost.RunUntil, with a limit of 30, to wait for a BossPart.BossShotPlayerTargetBullet to exist. Touching a single mark matters. Touching all of them, as the loop does, could hide the difference between one bullet and a volley. Whether this moment is reliably outside the fever probably needs a look at the fever timing. If the cap runs out with no mark shown, shown[0] throws, and that failure is acceptable.

The logic for reading the shown marks is needed both in the new check and in the existing boss loop. So I lift it into a static Shown() helper and let the loop call it. The loop keeps looking up only the skip button, and its behaviour stays the same.